The localized controls LButton, LLabel and LRadioButton each handle their ParentChanged event in a method called LCheckBox_ParentChanged, even though none of them is the checkbox. Anyone reading or debugging these classes is led to think the handler belongs to, or is shared with, the checkbox control. Each control's parent-changed handler should be named after its own class, so the code reads clearly. Behavior must stay the same.

In each of LButton, LLabel and LRadioButton, the constructor subscribes ParentChanged to a private method named LCheckBox_ParentChanged. That method only calls _updateText so the control's localized text is refreshed once it has a parent. The name is misleading. Each class has its own private copy, so nothing is actually shared with the checkbox class. The name probably just came along when the pattern was copied from the checkbox control. I am renaming each handler to match its class: LButton_ParentChanged, LLabel_ParentChanged and LRadioButton_ParentChanged. The method bodies and the Language_LanguageChanged subscription stay exactly as they are.

The handlers are private instance methods, and each is referenced only by its own constructor's subscription, so renaming within each class is self-contained. I still need to search the project for any other reference to these names, for example designer code or reflection, and update it. I leave the checkbox class's own LCheckBox_ParentChanged alone, since that name is correct there. Nothing about runtime behavior changes. If there is a test, it only needs to confirm that adding each control to a parent still triggers a text update, the same as before.